The "upgrade all" path in the skill popup does not price skills the way the rest of the popup does. It still uses fixed per-level steps, so when the price steps in the UI config change, the bulk upgrade checks gold against a different price than the one shown to the player. Separately, the "is this skill fully maxed" check compares the last-hit stat against the wrong limit, so a skill can be treated as maxed or not maxed incorrectly. Both should follow the configured prices and the real maximums.

The single-skill display already builds prices from EnergyCount.Instance.configUI: slot 3 costs 1000 plus priceSkillUtilGold per level, and the other slots cost 500 plus a per-level step. The comment there says UpdateOne, ClickUpdateByGem and ReHint repeat these formulas. The loop near line 315, which I take to be UpdateAll, hard-codes 140 for slot 3 and 100 for the others. When the config differs, it compares Config.GOLD against a price the player never sees, so it can skip a skill that is affordable or consider one affordable that is not. The fix is to use priceSkillUtilGold and priceSkillGold there too. I will also add UpdateAll to the comment's list, since it is one more place that must change together with the formulas.

Both max checks test lastHit against listSkill[i].lastHit, while every other stat is compared against its ...Max field. That field is probably the base value rather than the cap, so the maxed state hangs on the wrong number. Both should use lastHitMax. I am fixing the check in the display path and in the bulk loop together, so the two paths agree on what "maxed" means.

I am not moving the formula into a shared helper yet, because the other repeaters still need a look. Aligning the constants keeps the change small. The edge cases are level 0, where the price is just the base for both slot types, and slot 3 versus the rest. A test should set price steps other than 100 and 140 and check that the bulk path's affordability matches the displayed price. It should also check that a skill at every max except lastHitMax is not skipped as maxed.